The MonoBehaviour adaptor half-forwards Unity lifecycle messages to hotfix objects: Awake and OnEnable arrive before the instance exists, and every adaptor looks up Update by name each frame. The adaptor should simply hold the hotfix object, with no partial forwarding.

Today the adaptor defines Awake, OnEnable, Start, Update, OnDisable and OnDestroy. Each one calls AppDomain.Invoke with the type's full name and the method name whenever ILInstance is not null. ILInstance is set only after AddComponent returns, so Awake and OnEnable from that call are always skipped. Hotfix code therefore gets some lifecycle calls and not others. Update also does a by-name invoke every frame for every adaptor, even when the hotfix type has no Update. I am not going to patch the ordering with more null checks. The adaptor will keep only AppDomain and ILInstance, and its summary will say it holds the hotfix object.

Hotfix classes that relied on Start, Update, OnDisable or OnDestroy will stop receiving those calls. I still need to check each subclass and whatever creates these adaptors, and give them an explicit way to run that logic. A test should confirm that adding the adaptor and assigning ILInstance invokes no hotfix method on its own.